The report export code that copies folder-permission report-level options into the reports database reaches its open, close, quoting and ADO cursor/lock enum members through DataAccessHelper. Those calls should go through the shared mGlob module instead, as sibling export routines in this form already do for CurrentPath. Until they do, this code is out of step with the rest of the form and probably does not build or bind to the intended implementation. The copy should behave exactly as before on both back ends: same queries, same cursor options, same cleanup.

The routine opens two connections and two recordsets, then copies rows from the source table to the target table. When DataAccessHelper.BackEndDatabase is 0, it uses OpenConnection and OpenRecordSet. The source is read-only and forward-only with a client cursor. The target is selected with WHERE 1=2 under optimistic locking on a server cursor, so it supplies only the schema for AddNew. Otherwise it uses OpenDBConnectionEx and OpenRecordsetEx against table names built from GetSQLTablesName(). Every one of these calls, along with Quotes and the CursorTypeEnum, LockTypeEnum and CursorLocationEnum values, is qualified with DataAccessHelper. So is each close call in the nested cleanup and in the trailing IsNot Nothing checks.

The problem is where those members are qualified. Other parts of this partial class already take CurrentPath from mGlob, and the companion export routines are moving the same open, close and quote calls onto mGlob. My reading is that mGlob is the module that really provides these routines and enums, and DataAccessHelper should only answer the back-end question. I still need to confirm that each member I move exists on mGlob with a matching signature. That covers the optional-argument form of CloseRecordset(rs, True) and the three enum types.

I'm not adding forwarding members to DataAccessHelper. The cleaner fix is to call the owner directly, and a shim would keep two paths alive. I'm also leaving DataAccessHelper.BackEndDatabase in every branch condition. That property is the one piece this code should still read from the helper. Changing how the back end is decided is outside this task. In this routine I keep the literal 0 comparison rather than switching to a named back-end value. That matches what the code does today, and the behaviour stays the same.

Because only the qualifier changes, the SQL text must stay exactly the same. That includes the table names, the "Info" infix on the SQL Server source, the task-name and timestamp parts of the target name, and the ReportID match on _reportSource("Report Name"). The argument order of OpenRecordsetEx, with the connection before the recordset, is the opposite of OpenRecordSet. I have to keep each call's order when I retarget it. The cleanup runs the close calls more than once on some paths. A comment before the connection cleanup refers to a second close call, so I need to check that mGlob's CloseRecordset, CloseRecordsetEx, CloseConnection and CloseDBConnectionEx cope with a handle that is already closed.

The same switch belongs in the sibling copy routines of this form: shared folders list, specific folder levels, and ProcessDomainComputers. There the computer-list option parameter type moves off DataAccessHelper as well. A search for any remaining DataAccessHelper references in the form, other than BackEndDatabase, will show whether anything was missed.

A test should run the copy with BackEndDatabase set to 0 and then to a non-zero value. It should assert that the target receives exactly the source rows matching the task name and ReportID, and that quoted values with embedded apostrophes still match. The connections and recordsets should end up closed on the success path and when the source or target fails to open. The enum values passed should also match what the helper-qualified versions produced.